The Pause method ignores the state and exception it is given and always builds the pause fault from synchronizer.Fault. Any caller that passes its own reason gets the wrong pause recorded, or a null failure if no fault exists. Pausing should record exactly the state and exception the caller supplies.

Right now Pause(timeSpan, state, exception) works out the expiration date correctly. DateTime.MaxValue stands for TimeSpan.MaxValue, so an indefinite pause does not overflow. After that it throws the state and exception parameters away and builds SynchronizationPauseException from synchronizer.Fault.State and synchronizer.Fault. The comment says this directly: the parameters are unused and the inner Fault must be non-null. So calling Pause when there is no fault, such as a manual pause, probably dereferences null. A caller's own reason never reaches PauseFault either.

I'll have Pause build the exception from the state and exception it receives. The one internal caller, the faulted-state path after IsPausableFault, has to keep its current behaviour. That means it should pass synchronizer.Fault.State instead of the outer state, which is just SynchronizationState.Faulted. Other Pause callers probably need a look to check what arguments they pass. Tests should pin down two things. First, PauseFault carries the exact state and exception given, including when synchronizer.Fault is null. Second, the auto-pause on a pausable fault still wraps the fault's own state.